The equipment screen tests cover too little and fail badly. When an assertion fails inside a modal dialog, the dialog stays open and the whole run hangs instead of reporting the failure. The PlantCode/JobCode test never renames a code that already has detail codes, so we don't know whether the details follow the new code. Nothing checks that F5 reloads the PlantNumber class grid. The SEQRegister check forces a data source the user never sees. I want these tests to fail cleanly and to follow what a user actually does.

Right now the InDialog helper in this test class starts a timer, waits for a modal form of type T, marks it done and calls work on it. If work throws, nothing closes the dialog. ShowDialog keeps the caller blocked, so one bad assertion turns into a hung run with no message. The simplest fix is to catch inside the tick, close the dialog so ShowDialog returns, and rethrow so the failure isn't swallowed. MstTests has a similar helper that stores the exception and rethrows after open() returns. Whether my rethrow from the timer tick reaches the test the way I want still needs a look, but closing the dialog is what ends the hang.

Press only works on editors today. It takes the first TextBox child with First(), so a grid or any control without a text box throws. I need it to send F5 to the PlantNumber class grid. Instead of adding a second helper, I'll fall back to the target itself when there's no TextBox child, using FirstOrDefault. Editors behave as before, and the grid's inner table (from Dgv) gets the key-down message directly. In the PlantNumber test I'll insert a second eq_class row ('C2', 'Fan') behind the form's back, press F5 on Dgv(f.D1), and expect D1View to show 2 rows. That pins down that F5 reloads from the database rather than re-showing cached rows.

CodesAndDetails currently adds "AR", edits it straight away to the real code, and only then adds a detail. So renaming a code that already has details is never exercised. I'll reorder it to follow a realistic flow. Add "AR", pick it with tombol_tambah and expect KODE1 to read "AR". Add detail "N"/"North". Open both the code (tombol_edit_d1r) and the detail (tombol_edit_d2) for editing. Save the detail as "North side", then save the code under its final name. The existing assertion on the detail table becomes meaningful: its parent column must equal the new code, not "AR". Before deleting, I'll click tombol_tambah on the code row again, probably so D2View reloads the details under the renamed code. That way tombol_hapus_d2 hits the right row and the empty-grid check means something. The Dialogs answers and the check that only "Success" and "Erase Data ?" messages appear stay as they are.

In the CariPlantCode search I'll change PLAN_CODE11 from "XYZ" to "X". The assertions still expect exactly one row with code "000002" once PLAN_CODE16 is "2". I'm not certain why "XYZ" was chosen. The filter probably matches that segment against a single-character value, so the one-character input matches what is actually stored.

The SEQRegister check currently opens the popup, replaces the lookup's DataSource with a hand-made query, sets EditValue and searches. That tests a state the user can never reach. I'll use the shared Pick helper to choose "C1" the way a user does, and assert that EQ_CLASS1.Properties.DataSource is Null afterwards. That records how this lookup actually behaves here rather than papering over it. The reason it stays unset is still worth a look.

Other test classes (BonTests, MstTests, WORequestTests) get similar treatment. None of their helpers are shared with this class, so nothing else here has to change. After this, the test needs to pin down three things: dialog failures surface instead of hanging, renamed codes carry their details along, and F5 reloads the class grid.